Many model classes, Poll among them, have members such as SysDataSP, constructors and foreign-key collection methods that are now also defined in other source files for the same classes. They still pull in a `Common` namespace. The project should build cleanly without duplicate-member conflicts, while the old definitions stay available for reference.

Poll and Poll_Search are plain classes. Poll defines PollQuestionPollFKs, which builds a sql filter and returns a collection of PollQuestion. The file also has `using Common`, but in ErpWeb.Services.Models, Common is a static class, probably now partial, and not a namespace. So that using directive probably no longer resolves and has to go. The member logic is being built in a separate Poll.cs. For both definitions to combine, each class must be partial. The duplicated method then has to be excluded, or the compiler reports a duplicate member.

I could delete the method outright. Wrapping it in `#if REPEAT` with a comment naming the file that now owns it keeps the code readable and easy to restore, and it matches what the sibling _Search and model files do. REPEAT is probably never defined. If it were, the duplicates would come back. A build check should confirm that Poll.cs declares PollQuestionPollFKs with the same signature, and that callers still resolve it on Poll.